This form carries its own private helper for doubling single quotes before values go into its SQL strings. Other forms in the project need the same treatment, and keeping a separate copy in each one lets them drift apart: one might forget the null handling, or change the rule. I want one shared quote-doubling routine that this form and others use. Its behaviour must stay exactly as it is today, so that names like O'Brien, invoice numbers, and audit fields such as machine name or MAC address still work, and a null still becomes an empty string.

Right now the form defines a private static SqlText that returns an empty string for null and otherwise replaces each single quote with two. Every hand-built statement in the form goes through it: the captain-order and kitchen-order report queries, which filter on invoiceno and TimeofOrder; the two audit INSERTs, which write HazelUserName, Environment.MachineName, Environment.UserDomainName, MACAddress, iPAddress and BusinessName; and the two DELETE statements on SIDetails, keyed by ProdID and txtInvoiceNo.Text. The helper works. The trouble is that it is private to this one class, so any other form that builds SQL the same way has to write its own copy.

I'm moving that logic to one shared place, named QuoteSqlText, that this form can call without qualifying it. After that, the local SqlText goes away and every call site calls QuoteSqlText instead. The statements themselves don't change. The audit insert keeps its own empty catch, so a failed log write still never stops the ticket from printing. The DELETE still removes every SIDetails row for that product on the invoice, not just one unit. I'm keeping the query text untouched so the only thing that moves is where the escaping lives.

The code suggests another route: turn these into parameterized commands. That is probably the better long-term design. But ExcecuteQuery on both Priberex.Core.clsData and DataServer takes a plain string, plus a connection string and, for DataServer, a flag and a user name. Changing that would mean reworking the data layer's signatures and every caller in the project, which is much larger than what's wanted here. Centralizing the existing quoting is the smallest step that stops the copies drifting, and it leaves parameterization open for later.

The shared helper has to match SqlText exactly. Null must still come back as an empty string. MACAddress and iPAddress are the most likely to be unset, and a null there would otherwise either throw or turn into an empty string inside the INSERT, depending on how the helper is written. Strings with no quotes must pass through unchanged. A value with several quotes, or one that is only a quote, must have each quote doubled. The helper must not trim, change case, or add the surrounding quotes itself, because every call site already writes the opening and closing quote around the call. If the helper added them too, each literal would break.

Beyond this form, I need to add QuoteSqlText where the form can reach it. That is probably a shared base class, the other part of the partial class, or a static utility brought in with a using directive; I still need to check which fits this project's layout. I also need to find other forms that have their own SqlText-style helpers or do inline Replace("'", "''") and switch them over too, so there really is one routine. Any leftover reference to SqlText will fail to compile, which makes missed call sites easy to find.

A test should pin down the helper's contract directly. O'Brien must become O''Brien. Null must become an empty string. An empty string must stay empty. A value with no quotes must come back unchanged. Consecutive quotes must each be doubled. A test at the form level, if that's practical, should check that an invoice number or product ID containing a quote produces a statement whose literal reads back as the original value.